When the auto-configuration commands of an analog-output module are listed, each channel's range-and-slew line names the wrong output range. The range code in the command is a single hex digit that stands for an AO range. Today, though, the text beside it is the name of a different, non-AO type code from the range table. Users checking a channel's configured output range read a wrong label. Each channel's SET_RANGE_SLEW line should show the AO range name that matches the digit, while the digit itself and the slew-rate text stay as they are.

In the auto-config command decoding, the cases for the range/slew commands (8, 15, 22 in one switch and 43, 50 with their group in another) take the single hex character at offset 4 of cmdStr. They convert it with Convert.ToInt16(..., 16) and use the result directly as the index into Var.gsRangeCode. The AO range names in that table sit at 0x30–0x35, which the type-code combo box elsewhere fills from the loop k = 0x30..0x35. So a digit like 2 currently looks up entry 2, which is not an AO range at all, and the label is wrong even though the channel number and the slew-rate text are fine.

The fix is to offset the parsed digit by 0x30 before indexing gsRangeCode in both places that build the SET_RANGE_SLEW text. The slew-rate lookup into gsSlewRate_Current stays indexed by the raw digit at offset 5. The displayed "[&x]h" keeps showing the raw character, since that is what the module actually sent. I'm adding the offset at the lookup rather than changing the table or the command parsing, because gsRangeCode is shared and already keyed by full type code for the combo boxes. I'm also extending the comment at the 43/50 case to say the digit names range 0x30 plus the digit.

As an edge case, a digit above 5 would land past the documented AO range at 0x36 or higher. That may read another table entry or go out of bounds, depending on how large gsRangeCode is, which still needs a look. A test should feed a range/slew command with digit 0 and one with digit 5 for, say, index 8 and index 50. It should check that the output reads CH1 or CH7 with gsRangeCode[0x30] or gsRangeCode[0x35] respectively, and with the unchanged slew-rate text.